The pet dress scene misbehaves in several small ways. When every item in a category is taken off at once, the pet should look as it does after a single item is removed: its basic parts return and the colour buttons go away. Today that does not happen. The Back key closes an open pet picker or download popup but reports the key as unhandled, so the press can also act elsewhere. Asking for the colour button's item throws when no colour button exists. Tapping an item that belongs to a suit should record that item's icon straight away.

When all items of the current UI category are removed, the method calls PrepareRemoveStyleItemsByUICategory and moves to PlayStatus.DressPrepare, and that is all it does. The single-item removal path probably sets mIsResume, points mSuitIconName at the category's "suit_" icon and hides the colour buttons, but this path does none of that. So the basic parts a suit hides probably never come back, and a stale colour button stays on screen. I will set mIsResume to true and mSuitIconName to "suit_" plus mCurrUICategoryData.Name, then call GameIconColorButtonController.ShareController.HideColorBtn(). Because mIsResume now gets set to true, dressing a suit has to clear it, so I will set it to false next to mIsSuitDress and mIsSingleDress. Otherwise a leftover resume flag would restore basic parts under the new suit.

For a suit item, mSuitIconName is only set inside the coroutine, after PrepareDesignStyleItems. Anything that reads it in the meantime, for instance while the coroutine probably waits on a download, sees the old value. I will assign the tapped item's icon before starting the coroutine, and the coroutine's own assignment stays as it is. I will also update the comment above that branch to say that removal goes by slot, which keeps the basic dress on.

The Back handler closes mIsSelectPet or mIsShowDownloadPopup and then returns false, so the caller treats the key as unhandled and may handle it a second time. I will return true there and keep the order: first popups, then SwitchDressUICategoryStep. GetCollorButtonItemData dereferences the result of GetComponentInChildren without a check, so I will null-check colorBtn before reading ItemData. Tests should check four things: the returned values for Back with each popup open; a null result, not an exception, when there is no colour button; the mIsResume, mSuitIconName and colour-button state after removing a whole category; and that mIsResume resets to false once a suit is dressed after that.